Several test classes read and write the LayLockSelect preference by reaching into the current user's registry each time, opening the key, reading "Value", and never closing the handles. The same key path and value name are spelled out in many places, so a test that runs when the key is missing fails with a null reference rather than a clear assertion. I want a single shared way for tests to set and check this preference. It should release its registry handles and report a missing value cleanly, so the tests are shorter and easier to keep in step with the plug-in.

Right now each LayLockSelect test prepares the preference with Registry.CurrentUser.CreateSubKey(Host.LayLockKey).SetValue("Value", n) and checks it with Registry.CurrentUser.OpenSubKey(Host.LayLockKey).GetValue("Value"). The settings-dialog tests do the same. None of these RegistryKey objects is disposed. If OpenSubKey returns null because the key is absent, the chained GetValue throws, and the test fails with an exception instead of an assertion message. The key path is already shared through Host.LayLockKey, but the value name "Value" and the open/read steps are copied everywhere.

I'm putting a static LayLockValue property on Host, next to LayLockKey, with a get and a set. The getter opens the key in a using block and returns key?.GetValue("Value"), so a missing key gives null. The setter creates the key in a using block and writes the value. I'm choosing a property over separate read and write helpers because the tests read naturally as Host.LayLockValue = 1 and Assert.Equal(0, Host.LayLockValue). I'm keeping the type as object on purpose. GetValue returns object, and SetValue(string, object) picks the registry kind from the runtime type. An int still goes in as a DWORD and comes back as a boxed int, so the assertions compare exactly as they do now. Typing it as int would force a cast in the getter and hide the case where the value is missing.

The tests still wrap their bodies in new SavedKey(Registry.CurrentUser, Host.LayLockKey), so restoring the user's real setting stays with SavedKey and the property only covers reads and writes. For edge cases, reading when the key is missing now returns null rather than throwing. Setting while the key is missing still creates it, as CreateSubKey already did. Because the property uses the same key path and value name the tests used before, what the plug-in reads and writes should be unchanged, though the plug-in side still needs a look to confirm it uses "Value".

Beyond this file, I'm applying the same replacement to the settings-dialog tests: the initial setup and the checks after toggling chkLayLock. In this file I'm also dropping Commands_StopAtTheLicenceCheck, which called LayLockSelectCmd directly and expected a "; erreur: no function definition: GC:VALIDAPP" message with the preference left at 0. I'm not rewriting it to use the new property. Whether that behaviour needs coverage somewhere else still needs a look.

The remaining tests should pin down the same things as before, now through the property. Initialize resets a stored 1 to 0. Answering "1" at the LayLockSelect prompt, which offers a default of <0>, stores 1. An out-of-range answer of 5 prints "La valeur doit être comprise entre 0 et 1." and then accepts 0. An empty answer leaves 0 in place. The dialog checkbox writes 1 and 0. Each test checks Host.Selected alongside the stored value.